The results services should stop depending on the MIVITIX.LIS.Core.Extensions.Enum namespace and compile cleanly without it. References to the framework's System namespaces also need to resolve reliably to the framework, even where a project namespace could shadow them.

In this Standard result service, the using directives sit inside the namespace block. That means `using System;` and its siblings are resolved relative to MIVITIX.Core.BusinessLogic.Services.Results.Standard and its parent namespaces before the global root. If a `System` namespace sits directly under MIVITIX.Core.BusinessLogic.Services.Results.Standard or one of its parent namespaces, those directives could bind to it instead of the framework, probably because such a namespace exists or is coming. Prefixing each one with `global::` pins them to the root. I prefer that to moving the usings outside the namespace or renaming anything, because it is the smallest fix and matches what the neighbouring Microbiology, Toxicology and Billing services get.

The file also imports MIVITIX.LIS.Core.Extensions.Enum, which is being retired. In the Toxicology service, `EnumExtensions.ValueToString` calls become `EnumHelper.ValueToString`. I still need to check that nothing in this file uses `EnumExtensions`, so that dropping the import leaves it compiling. A clean build is the main check. Where calls are swapped, enum-to-string output should stay the same.